When a customer pays a bill and the payment gateway sends them back to the thank-you page after their session has expired, the page fails instead of finishing. The payment has already gone through at the bank, but no row is written to Transaction_Log_Master and the customer never sees the success message. The return page should complete as usual even when the signed-in user id is no longer in the session. It should show "Transaction proceed successfully" and record exactly one log row for that gateway transaction, so that completed payments are not lost.

Thanks_VerifyPayBill reads the gateway's response fields (_udf1 to _udf4, _TRANSACTION_ID, _BANK_NAME, the amount and so on). It then calls SendEmail and SendSMS and builds an insert into Transaction_Log_Master. All three take the user id from Session["UserId"].ToString(). If the session has expired, which is easy while a customer sits on a bank's page, that value is null. The first ToString() throws before the notifications are sent or the log row is written. So the cause is the direct ToString() call on a session value that may be missing.

One option follows the pattern of CallReports.aspx, which sends an expired session to Login.aspx. I don't think that fits here. This page is a callback for money that has already moved, and a redirect would throw away the gateway's result in the same way the exception does. I'd rather let the page run to completion. Using Convert.ToString(Session["UserId"]) gives an empty string for null, so the existing Trim and Replace chain keeps working. Every other part of the insert and the two notification calls stays as it is.

Edge cases: with no session, User_ID is stored as an empty string. SendEmail and SendSMS also receive an empty user id, so I need to check how they use it, for example whether they look the user up and fail on no match. Any other Session["UserId"].ToString() elsewhere in this class probably needs the same treatment. The catch around ExecuteCommand stays where it is.

For the test, the fixture that strips the ASP.NET_SessionId cookie from a signed-in client is already written inline in CallReportsSendsAnExpiredSessionToLogin. I'll move it into a shared helper on BillPages and reuse it in both tests. The new case in the existing return test should take an expired client through the return flow with a distinct transaction id and bank. It should assert that the success text appears and that exactly one Transaction_Log_Master row has that Payment_Getaway_TID. That checks both that the page completes and that the record is not duplicated.